In the file download routine, the local counter that drives the copy loops is named as if it counts bytes already sent, but it starts at the full content length and is reduced after every read, so it really holds the bytes still to be sent. The plain branch also has a separate `bytesSend` counter, so the two names are easy to confuse. Please rename the counter so its name says what it holds. Download behaviour, headers and byte counts must stay exactly the same. This is about readability and safer future edits only.

The download method declares `long bytesSent = 0` and sets it to `length` in both branches. In the padded branch, where `Content-Length` is `length + encPaddingCnt`, the copy goes through `encStream`. In the plain branch, where `Content-Length` is `length`, it goes through `bw.BaseStream`. Each loop runs while the value is above zero. It shrinks the buffer to the value when the value is below `iBufferSize`, reads from the source, stops when `read <= 0`, writes, and then takes `read` off the value. So the variable is a countdown of bytes still owed to the client. The name `bytesSent` says the reverse. Anyone reading the loop condition or the buffer sizing has to work out the real meaning against the name.

The plain branch makes this worse, because it also declares `long bytesSend = 0` just before the loop. That one is probably a running total of bytes written, used by the download-size check guarded by `bIeplugin`, `contentDispositionType` and `strDownloadSizeCheck`. I still need to confirm how it is updated further down. Two counters named `bytesSent` and `bytesSend`, counting in opposite directions, are an easy way to change the wrong one. I'll rename the countdown to `bytesLeft`. That says "remaining", and it no longer looks almost the same as `bytesSend`. I'm keeping `bytesSend` unchanged because this work is only about the countdown. Renaming both at once would make the change harder to check, and I haven't yet traced every use of the running total.

Every use has to change together. That means the declaration, both assignments from `length`, both outer `if` guards, both `while` conditions, both buffer-shrink checks and allocations, and both decrements. If any use is missed, the build breaks, which is a good safety net here. Nothing else should move. The `iBufferSize` allocation, the `read <= 0` exit, the header values and the padding arithmetic all stay as they are, and the variable is still initialised to 0 so any path that skips both assignments behaves as before. I'll search the rest of the method for any other reference to the old name before I finish.

Behaviour is unchanged, so existing download tests should pass as they are. If coverage is thin, a useful check is to download a file larger than `iBufferSize` and one smaller than it, on both the padded and plain paths, and with a `Range` request. Then confirm the body length matches the `Content-Length` and `X-Raon-Cl` headers, and that the final partial buffer is sized to the remaining count.